When the host runs in hotfix mode and the requested scene fails to open, it still exits with code 0 as long as no program exceptions were recorded. A scene that never loads should make the run fail and say why, so scripted runs catch it.

Right now the hotfix branch calls StartHotfix, then OpenScene on the requested scene or DefaultScene, then RunFrames, and ignores OpenScene's outcome. The final exit code depends only on EngineLoop.UncaughtExceptions.Count. So a bad scene name, or a scene that fails to load without throwing into that list, gives a clean exit 0. To fix this, OpenScene needs to report success as a bool, and that is the other change I have to make. Throwing from it instead would just turn a load failure into a different crash path.

I'll keep an `opened` flag that starts at true, so the video and non-hotfix paths behave as they do now, and assign it from OpenScene in the hotfix branch. The existing failure check becomes "exceptions or not opened". Its message gets a "the scene did not open" suffix, so the exception count still prints, even when it is zero. Frames still run after a failed open, which matches current behavior. A test should pass a nonexistent scene in hotfix mode and expect exit code 1 plus that message on stderr.